When Outlook disconnects the add-in, the conference plug-in keeps listening for new inspector windows and keeps wrapping every one Outlook opens. Stopping the add-in should stop that. Windows already open should keep working until the user closes them.

The plug-in's start-up runs initOutlook, which initializes InspectorTable, takes Outlook's Inspectors collection from AddinUtil.OutlookInstance and hooks NewInspector to InspectorsEvents_NewInspectorEventHandler. Nothing undoes that hook when the add-in disconnects. OnDisconnection calls AddinModule.StopAll, which probably calls each module's stop, so the plug-in needs its own stop override. I keep the Inspectors reference in applicationInspectors so I can unhook the handler from the same collection object. I record the subscription in InspectorTable.Instance.NewInspectorEventRegistered, so stop only unhooks when the handler is actually hooked.

Edge cases: stop can run before initOutlook ever ran, so I check applicationInspectors for null. It can also run twice, and the flag covers that. I deliberately leave existing wrappers alone, because tearing them down would disturb windows the user still has open. A test should check three things. After stop, a newly opened inspector gets no wrapper. Calling stop twice, or without a start, throws nothing. Wrappers that already exist survive until their window closes.